When no settings file exists yet, the default settings that get written leave the hardware type at the enum's zero value. That value ignores which server build is running. A fresh install should instead default to the hardware that matches the build: Spider, Cricket, or virtual.

Today the constructor checks whether `loadFrom` is empty or missing on disk, and if so calls `Save()` right away. `hardwareType` has no initializer, so the missing-file path writes whatever the enum's zero value is. A load that succeeds, or the failed-load path, sets it properly. A first-run file therefore records a hardware type that may not match the deployment, and every later load probably reads that wrong value back.

The running build is identified by its binary location, so I'll lowercase `BinPath` and look for "spyderserver", which maps to `HardwareType.Spider0806`, then "cricketserver", which maps to `Cricket`. Anything else falls back to `Virtual`. The check has to run before `Save()` so the file is written with the right value. I'm keeping it out of the field initializer because the load paths set the field themselves. Matching case-insensitively handles mixed-case install folders. If a path ever contained both names, the Spider check wins because it comes first. I'll also update the field's doc comment so it mentions the missing-file path.

A test should run the constructor with no file, under paths containing each name and one containing neither. It should assert the saved hardware type each time.